The nullable BigInteger lookups from XML attributes and elements have to keep working now that the shared generic try-get helpers have been reworked. Callers need null when the attribute or element is absent and the parsed value when it is present. An absent value must never come back as zero.

Today TryGetBigIntegerFromAttribute and TryGetBigIntegerFromElement pass GetBigIntegerFromAttribute and GetBigIntegerFromElement as method groups. That lets T be inferred as plain BigInteger. The boolean, byte and DateTimeOffset helpers are moving to an explicit nullable type argument with a lambda. That suggests TryGetIntrisicFromAttribute, and probably TryGetObjectFromElement too, now work with T directly rather than producing T? from a struct T. If T stays BigInteger, the result no longer matches BigInteger?. Or a missing value collapses to default(BigInteger), which is zero. I want to check both helper signatures to confirm which.

So I pass BigInteger? explicitly. A method group returning BigInteger cannot convert to a delegate returning BigInteger?, because variance does not cover value types. Short lambdas wrapping the existing parsers fix that without changing the parsers' own signatures. I could add nullable-returning parser overloads instead, but that doubles the public surface for no gain. A test should pin down three things for both the attribute path and the element path: an absent item gives null, a present value parses correctly, and a literal "0" gives zero, not null.